In the COVID-19 risk assessment, a flu shot with symptoms is currently raised to the high level whenever any travel question has an answer, even when every answer is "no". Only a "yes" travel answer should raise it. Respondents who did not travel should stay at medium.

The high-level flu-shot check fires when COVID1911 equals 1 and the respondent is symptomatic. Its travel condition only asks whether any measurement name starts with "COVID19TRAVEL". It never looks at the value. A respondent who answered no to every travel question still passes, gets "Flu Shot: Yes" at the high level, and is over-scored. The fix is to also require that the matching measurement's VaDo() equals 1, so only a yes travel answer counts. The existing comment describes the old behaviour, so it needs rewording too.

The test Covid19FluShotCountsWhenSymptomatic builds its answers with Covid19Answers, which probably fills travel questions with "no". It currently expects level 2. It should now expect 1, and the RiskFactors should still contain "Flu Shot: Yes", which the medium path presumably adds. The no-symptoms case stays as it is. A separate case with one travel answer set to yes would pin the high path.